Restarting a Primary or session on the same TCP port fails outside Windows while the previous run's connections sit in TIME_WAIT. The port should bind again right after a restart, and a second live listener must still be refused the same port.

Today three call sites each build a TcpListener on IPAddress.Any with ExclusiveAddressUse = true: the Primary's TCP port, its transfer relay, and a session's incoming upload port. On Windows that is enough. On Unix the socket gets no SO_REUSEADDR, so a fresh bind fails until old connections leave TIME_WAIT. Setting ReuseAddress looks like the obvious fix, but Mono's ReuseAddress also sets SO_REUSEPORT. That would let a second listener share the port, which defeats the exclusive intent. Instead I'll add one shared helper in WpnWire that keeps ExclusiveAddressUse and, only when the platform is Unix, calls libc setsockopt with level 1 and option 2 (SOL_SOCKET and SO_REUSEADDR on Linux; probably worth a check on other Unixes) on the listener's handle. It has to run before Start, because it is a bind-time option.

All three constructors switch to the helper. The network test that closes a Primary should then start the next one on the same IncomingTcpPort rather than a fresh port, and check that a Secondary picks up that port.